The test suite does not cover two connection behaviours. The first is what happens when a connection attempt is never answered. The window should show that it is connecting and lock the address fields. After about three seconds it should give up, show a timeout and unlock the fields. The second is restarting the listener once a device has registered. It should not leave duplicate or missing device entries. Both should be pinned by tests so they cannot quietly regress.

This is test-only work. The first new test needs a target that accepts a TCP connect but never completes it. I plan a TcpListener on loopback with a backlog of 1. I start it on port 0 and read the real port from LocalEndpoint. I then queue three TcpClient connects so the next one probably hangs instead of completing. I still need to check this on the machines that run the suite, because some stacks refuse a full backlog outright rather than dropping the connect. The window gets target_ip_txt and target_port_txt, and then btn_con is clicked. At 2.5 seconds, lb_status must still contain "正在连接" and target_ip_txt must be disabled. That proves the attempt is neither abandoned early nor left with the inputs open. Then "连接超时" must appear within 2 more seconds and the box must be enabled again. This brackets the three-second limit from both sides. The listener and the queued clients are cleaned up at the end.

The second addition goes into the existing device test, after the device list has settled at one item. Clicking btn_con twice stops and restarts listening. lb_con_statu must return to "监听中". Within 3 seconds devices.Items.Count must again be 1. This catches a restart that stacks a second entry for the same device or loses it.